Editable cells that are currently empty can't be edited at all: clicking them opens no text box, so users can't type a first value into a blank cell. Blocking the editor on empty cells only makes sense in clear-all-only mode, where there is nothing to clear. Ordinary editing of empty cells should work again.

Right now, when a column is editable, the editor-creation code builds a TextBox sized to the cell, fills it with GetCellValueAsString, and then throws it away whenever that text is null or empty. The empty-cell rule was meant for the mode where the only accepted edit is clearing the whole value. There, an empty cell has nothing to act on. But the check ignores the mode, so in normal editing a blank editable cell never gets an editor and can never be filled. The fix is to require IsAcceptOnlyClearAll as well as empty text before nulling editBox. I'll also adjust the comments so they describe the mode-specific behaviour.

Read-only columns still return null exactly as before, and non-empty cells still get an editor in both modes. I'd want tests for four cases. An empty editable cell with IsAcceptOnlyClearAll off should return a TextBox with empty text. The same cell with the flag on should return null. A non-empty cell should get an editor either way. A non-editable column should still return null.